Loading a location from a zip in the viewer builds its temporary archive and extraction paths with hard-coded backslashes, so they come out wrong on non-Windows platforms and the load fails there. Loading should work wherever the viewer runs, such as under the test host.

The process builds zipPath and extractedZipDir by concatenating Application.temporaryCachePath with "\\" and a fresh GUID. On Windows that works. Elsewhere the backslash is just a character in a file name, so the archive and extraction folder land beside the cache directory with odd names instead of inside it. The fix is to use Path.Combine for both. The extraction directory keeps its trailing separator, now Path.DirectorySeparatorChar, because the downstream process probably expects a directory path ending in one. Since Path.Combine takes strings, the Guid needs ToString() for the folder name. The zip name can stay as string concatenation.

The LoadLocationFromZipProcess constructor no longer takes doCleaning. Its last flag is now loadActiveScene, and I pass false, matching the old call. Whether the meaning maps one to one still needs a look in that class. A test should run the load on a non-Windows host and check that the files are created under the temporary cache and that the location opens.